The batch-sending helper in our custom Serilog sink takes a cancellation token, but every caller passes `CancellationToken.None`. That is by design: a batch already being sent when `Dispose` cancels the loop must still arrive, and so must the final batch of leftover lines. The parameter hints that sends can be cancelled, and someone could easily pass the loop's token and quietly lose logs at shutdown. The helper's signature and comments should make plain that sending is never cancelled. Runtime behaviour should not change.

Today the background loop sends when the buffer reaches `BatchSize` entries, or when anything is pending and `FlushIntervalMs` has passed. After cancellation it drains `_queue` into the buffer and sends once more. Both call sites hand `SendBatchAsync` an explicit `CancellationToken.None`, and the helper passes that token to `_httpClient.PostAsync`. So the parameter carries no information. It is only a hook that invites the wrong token. Passing the loop's cancelled token would abort the in-flight post, and probably the final drain, which is exactly the loss the comments say must not happen.

I considered keeping the parameter and documenting it, but a parameter that must always be `None` is a trap. Dropping it makes the guarantee structural. `PostAsync` without a token behaves the same as with `CancellationToken.None`, so nothing observable changes. I also reword the two comments so they no longer talk about "the cancelled token" being avoided, and just say the send takes no token and the leftovers go out in one last batch. The error-body read already uses `ReadAsStringAsync` with no token. I still need to check the retry loop's waits between attempts. If any delay there refers to the removed `token`, the compiler will flag it, and it should also become uncancellable so retries behave as before.

A test should pin down the shutdown behaviour. Start a send that the test HTTP handler holds open, call `Dispose`, and assert the batch is still received. Also assert that lines still queued at cancellation arrive in a final batch.